Several small faults in the data helpers surface as crashes on ordinary input. A Config that holds connections only in its list fails when a connection is looked up by id. Calling Rollback a second time with no open transaction throws. Formatting rows that contain null values throws instead of printing blank cells. In a query, a parameter name that is a prefix of another, such as @p1 and @p10, is mixed up. If the first holiday lookup fails, for example because the table is missing, later lookups silently see no holidays. Each should behave sensibly, and the tests should pin that behaviour down.

Most of these come from code that assumes a value is present. GetConnection reads DataConnection.Number before it searches the list, so a Config whose single DataConnection was never set throws a NullReferenceException. The fix is a null check before that comparison, and then the list search runs as usual. Rollback disposes the transaction and sets it to null, so a second call dereferences null; guarding on Transaction != null makes a repeated Rollback a no-op. The row formatter calls this[key].ToString(), which fails on null. Convert.ToString returns an empty string, which the existing padding then turns into a blank cell of the column width.

The holiday cache assigns the static field before it reads from the database. If the read throws, the field keeps an empty list, and every later call answers "no holiday". Filling a local list and publishing it only after the reader finishes means a failed read is simply tried again on the next call. The numbered parameter case is probably a plain text replacement of "@p1" that also matches the start of "@p10". That code still needs a look, but the test states the intended result, "{0} < {1}".

In this test class I pin each case down. A Config built only through Add must return the listed connection for its id. A second db.Rollback() must not throw, and the count check before it still holds. A row with all-null values must render as an empty padded line. The p1/p10 query must yield the expected EntityQuery. IsHoliday must throw before the Holiday table exists, and the same test then expects the lookup to work once the table is filled, which shows the failed read was not cached. The TypeUtil cache change, keyed by FullName, is covered in the other test file.